When the player first greets Clover, nothing tells them how to talk to her. A first-time player can stall there. A short "Press * to talk" prompt should appear as part of the greeting. The test harness also needs to report it, including while it is fading in.

Clover's greeting line already chains commands. It switches to the "Clover/Meeting" scene and locks controls. I can add one more command to the same list, M.showHint with "0.5/Press * to talk/Talk". That seems to be a delay, the prompt text and a label, but the parameter format still needs a look against the command's handler. I prefer this to a separate trigger because the hint should fire exactly when the greeting plays.

The host's text reporting needs work so a test can see the hint. Right now, a text change whose object is inactive gets dropped when changedTexts is cleared. If the hint panel only shows after a delay, its text would never print. I'll keep entries for inactive objects until they become active, iterating over a copy while removing the others. Text dumps should also print alpha when it is below 1, so a fading hint is visible. A test should pin the hint's text appearing once its panel is shown.